The shared fabrication-type enum no longer has a member named FabricatedComponents; that value is now called Fabricated. The restriction check for field-frame wood walls in the reporting utilities still uses the old name, so the build breaks. It should compile and behave as before.

Right now the reporting utility marks an entity as restricted when it is an IWoodWall, its WallFabricationType equals FabricationType.FabricatedComponents, and the FabricatedConstruction option is not selected. The enum member no longer exists under that name, so the comparison fails to compile. The same kind of rename runs through other places that are changing too, such as MemberProblemType, InputDetails, the LineSeg direction values and the IFC licence categories. This fix is one part of bringing callers in line with the renamed shared enums.

The fix is to compare against FabricationType.Fabricated and leave the rest of the condition untouched. I assume it is a rename of the same value, not a different category, so the restriction applies to the same walls. That mapping probably still needs confirming where the enum is defined. A small test should pin it down: a wood wall with the fabricated type and the option off is reported as restricted, and a wall of another type is not.